The helper methods in CollectionsExtensions are hard to read. They use terse or unclear local names such as retV, i and V, and several places assign a result to a temporary only to return it on the next line. Tidy these spots so the intent is obvious to the next reader, without changing the behaviour of any public method or what callers get back.

Right now the numeric getter unboxes a double into a local `value` and then casts it to float. The long branch stores the unboxed long in a local and returns it, where it is implicitly widened to the float return type. Both list-of-strings getters, the one reading a `List<object>` and the one going through `ArrayListFromJson`, build a `retV` list by looping with `i` and calling `ToString()`. `ToJson<T>` uses an uppercase `V` as its loop variable. The CSV reader stores `ParseCSV(text)` in `table` and returns it. None of this is wrong, but the names say nothing, and the single-use locals add noise.

I'm keeping this to renames and inlining, not rewriting the loops with LINQ or `ConvertAll`. That way the iteration order, the per-element `ToString()` call (which still throws on a null element, as it does now) and the allocation pattern all stay identical. Inlining `(float)(double) obj` keeps the same explicit conversion. Returning `(long) obj` directly still widens implicitly to float, so results are unchanged. In the CSV method, `sr.Close()` still runs before `ParseCSV`, so ordering is preserved. Nothing outside these methods needs to change. Existing tests should pass unchanged. If any are missing, I'd pin down the double, long and float conversions and the string-list outputs for mixed-type lists.